Two problems in non-tournament games. Restarting from the losing popup does nothing, and the player stays on the finished game instead of starting a new one. Achievements unlocked during a game are also not reliably told apart from those unlocked earlier. A restart should begin a fresh game, and the session's unlocks should be tracked correctly.

InitialiseGame clears achievementsFromThisSession but never makes sure the achievement list is loaded before play starts. If the list is first fetched after the game ends, achievements unlocked during the game may be mistaken for old ones. I'll call AchievementsController.GetLoadedAchievements with an empty callback at the start of InitialiseGame. Its only job is to warm the load. Whether the load finishes before the first unlock is probably worth checking.

In the start path, a tournament calls TournamentManager.StartRound, and everything else falls through to the screen-flow load. When the losing popup restarts a game, we are already in "GamePlay", and ScreenFlowManager ignores a load of the level already shown. So I'll add a branch: when Application.loadedLevelName is "GamePlay", call Application.LoadLevel("GamePlay") directly. The alternative is to change ScreenFlowManager to allow self-loads, but that would affect every screen. Tests should pin down that a restart from the losing popup reloads GamePlay and starts a new game, and that a normal start from the menu still goes through the screen flow.